When I delete the last remaining fees interest rate in the interest rate browser, the fees cache keeps serving the rate I just deleted. Other screens then use a rate that no longer exists. The cache should always reflect the current rates after a successful delete, including when none are left.

The delete path runs the stored procedure, and the procedure returns the rates that remain. InterestRates is rebuilt as a fresh FeesInterestRates and populated only when the first table has rows. FeesCache.Repopulate() is called inside that same `Rows.Count > 0` block, so deleting the final rate leaves the cache untouched. The existing comment even notes that the cache is not refreshed in that case. Emptying the list is exactly the situation where the cache most needs to change. The fix is to move Repopulate out of the conditional so it runs after every delete that reaches that point. It still sits after RetrieveDataSet, so a failed delete never reaches it. I'll also trim the comment about the empty result.

The test deletes rate 3, which fails with error 547, and then rate 4, which returns an empty table. It should load the caches first and then count calls to symetro.fees_pix_Fees_MaintainCache. The expected count is 2: probably one from the initial load and one from the successful delete. That pins down that the failed delete does not refresh the cache and that the empty result does.